Splitting text into fixed-width print lines goes wrong in both the line-count and the get-one-line routines. Chinese characters take two columns, and when one would overflow a line it is pushed to the next line. When that happens more than once in a string, the last characters are silently lost; other inputs may fail outright instead of returning a result. Both routines should walk the whole string, however many characters get pushed to the next line, so that every character appears in exactly one line and the line count matches the lines returned.

Both routines, the line counter and the one that returns line GetLine, share the same scanning shape. StrIndex is the real read position: each pass appends the character at StrIndex, adds 2 to LenCounter for a Chinese character (Asc below zero) or 1 otherwise, and moves StrIndex on. When LenCounter passes PrintLength, the last character is taken back and StrIndex is decremented so that the character is read again at the start of the next line. The loop itself, though, is a For over i from 1 to Len(InStr) + 1, and i has nothing to do with StrIndex.

That mismatch is the bug. Every take-back costs one pass of the For without consuming a character. The single spare pass from the "+ 1" covers one take-back, but a string needing two or more runs out of passes while StrIndex is still short of the end, and the tail never reaches any line. For example, "a中中中中中" at width 4 should give "a中", "中中", "中中". In the other direction, a string with no take-back gets one pass too many: StrIndex goes past the end, Mid returns an empty string, and Asc on an empty string is an error in VB. So plain ASCII input such as "abcd" at width 5 probably fails rather than returning one line.

I could keep the For and adjust i on every take-back, or compute a larger bound. Both keep two counters that must stay in sync. A loop driven by StrIndex itself, running while StrIndex <= Len(InStr), ends exactly when every character has been consumed, and the spare pass goes away. The Continue For inside becomes Continue Do, and i is no longer needed. The body stays as it is, so the column counting and the rule that a two-column character which overflows starts the next line do not change. I make the same change in both routines so they keep agreeing on the count.

Termination now depends on take-backs making progress. After a take-back, PrintLength grows by LineLength, so the re-read character eventually fits. That holds even at width 1: "a中" gives "a", an empty line, then "中", which is what the current rules produce. A LineLength of zero or less would never advance. I should check how callers pass that value, because the old bounded For hid that case. A remainder made only of spaces still does not count as a line, so "abcde   " at width 5 is one line.

Tests should join every line from GetStrLine for 1 to MathStrLine, so that the count and the contents are checked together. They should cover a mixed address at width 4, an exact fit with no take-back ("abcd", "ab中" at 5), one take-back ("ab中中"), several take-backs ("a中中中中中" at 4), trailing spaces, and the width-1 empty-line case.